On the second launch of the day, the player has to confirm a system dialog before the day's login bonus appears. In some flows the bonus also only comes after the world-start events, and on the 1st of the month no bonus is offered at all. The bonus should appear straight after the information window, every day, and the status-screen tests should follow that flow.

Today the TO_STATUS script in StatusJobTest works like this: after `tap UIInformation Cancel` and 50 frames, it presses `OnClickButton_00` on a `UISystemDialog`, waits 20 frames, and then taps `UILogin OK`. That dialog step is there only to get through the confirmation in front of the login bonus. Once the bonus screen follows the information window directly, the call has no dialog to act on. The script could then fail, or it could hit a dialog that opens later. So the path should be just information, then `tap UILogin OK` and 80 frames. FIRST_LAUNCH, YES, NO and DRAW keep their current scripts.

The same flow is hard-coded in other tests, so they need the same edit. GachaShopJobTest, GalaxyMapJobTest and BattleJobTest drop the confirmation. StoryEventJobTest and SushiStallJobTest move the bonus ahead of the world-start events. Because a bonus is now offered on the 1st too, checks that allowed for a missing bonus can tighten. In GachaShopJobTest the money check accepts only 800. In GiftLoginInfoJobTest the date-dependent `nBonus` index goes away and the test always taps `Icon00001`. The tests should pin down that the status screen is reached through the login bonus alone, with no dialog in between.